The MatchFinished analytics event tries to carry about twenty match statistics in one event. An event can hold at most ten params, and the lobby's session params count toward that limit, so most of the match summary cannot be delivered as it is now. We want every end-of-match statistic to reach analytics, still sent only once when the match ends for the local player. The statistics should stay grouped by theme so they remain easy to read on the dashboards.

When the match ends for the player, AnalyticsSender sets matchFinished and sends one event built by NewEvent("MatchFinished"). That event chains every collected value: place, reason, character, match time, distance, kills, damage figures, loot and consumable counts, knee and standup counts, knife presses, disconnect time and latency. The limit is ten params per event, session params included, and this event goes well past it. The statistics will not all fit in one event, so the fix has to change how the event is shaped. Tweaking values will not help.

I am splitting the summary into three events, all sent from the same place under the existing matchFinished guard, so each still goes out exactly once. MatchFinished keeps the general facts: place, reason, character, match time, distance, and now also disconnect time and latency. A combat event takes kills, bot kills, killer weapon, inflicted, taken and restored damage, and knife presses. A loot event takes pickups, used consumables, and the knee and standup counts. Each carries seven statistics. I still need to check what NewEvent attaches and how many session params the lobby adds, to confirm that each event stays within ten. I don't want to drop statistics, and packing several values into one string param would make the dashboards harder to use, so separate themed events are the cleaner option. A short comment will record why the split exists, and I'll update the class summary.

A test should leave a match for the main menu, which the world-map job now does. It should then check that all three events are sent once, that each has its own params, and that none is over the limit. Dashboards that read these params from MatchFinished will probably need updating.